The public event raised when a player's collision is toggled is misspelled as "EnablePlayerCollisonEvent". Anyone subscribing to it has to type the typo, which is confusing and hard to search for. Rename it to the correct spelling, "EnablePlayerCollisionEvent", so the add-on's public API reads properly.

The seating controller declares a public event `EnablePlayerCollisonEvent` of type `UnityAction<GameObject, bool, bool>`, with "Collision" misspelled. The method that toggles collision sets `detectCollisions` on the character's `CharacterController` when one is present. It then invokes this event with the character, the enable flag and the transmit flag, before the `if (transmit)` branch. The only problem is the name. Its summary comment already says "player collision", so the identifier doesn't match its own documentation.

I'm renaming the declaration and the one invocation in this file to `EnablePlayerCollisionEvent` and leaving the signature and invocation order alone. Keeping an obsolete alias with the old spelling is possible, but field-like events can't simply forward to each other. Since nothing else in the project needs changing, a clean rename is simpler. Any external code that subscribes with the old name will stop compiling and has to be updated, so the release notes should mention the breaking rename. A test only needs to check that subscribing to the new name still fires with the same arguments when collision is toggled.